When a reference to a multi-area selection on another sheet or workbook is built, such as "A1,B3", only the first area gets the sheet or book qualifier. The rest then silently point at the active sheet, which breaks the stored sheet links and the selection memory. Every area should carry the same qualifier.

CreateCellReferenceByCase returns the address as it is for SameWorkbookSameWorksheet. For a different sheet it prefixes "'Sheet'!", and for another workbook it prefixes "'[Book]Sheet'!", each once. With a non-contiguous address like "A1,B3" the result is "'Data'!A1,B3". B3 then resolves to the active sheet, not Data. The sheet name already has its apostrophes doubled into the local variable sheet, so the same escaped prefix can be reused.

The fix is to repeat the exact prefix after each comma in cellAddress, in both the different-sheet and the other-workbook cases. The same-sheet case stays bare. I'm relying on a plain comma split. That holds because the addresses come from Range.Address, and the sheet name is prepended here rather than sitting inside cellAddress. Probably worth checking that no caller passes an address that is already qualified. I'll update the doc comment. A test should select two areas on another sheet, store them through sheet links and selection memory, and confirm that both areas stay qualified and reselect on the right sheet.